A few things in the story-package code misbehave. The first is in the XML story converter. A scenario text node that carries only a background image and no text makes the whole package fail to load, yet real stories use such nodes to change the scene before a choice. The wanted result is a block that has the image and no text piece. The second is that encoding a package through CipherLoader should leave the caller's byte array untouched. The third is that a "fix" act with no scale entries should parse with scale 0. The tests should pin all three.

Today the suite in StoryFormatTests treats a text node without TEXT_TEXT as a broken package. The "text without text" case of TryLoad_gives_null_for_a_broken_package packs a VS4X index.xml whose only TEXT has a TEXT_NO and nothing else, and it expects TryLoad to give null. That rule is too strict. A node that only sets TEXT_BACKIMG is a sensible way to switch the background, for instance just before a selector in a later scenario. So the converter has to accept it. The test case for it goes away, and the package counts as valid.

What should such a node become? I want its block to hold an ArticleImage named after the image and no ArticlePiece at all. An empty text piece would probably show up in the player as a blank page or an empty history line. I'll add this to the existing conversion test with a minimal GAME document: one SCENARIO, one TEXT with only TEXT_NO and TEXT_BACKIMG. The test checks that the single unit of sheet 1 has exactly one ArticleImage named "bg1.png" and no ArticlePiece. The converter fix itself sits elsewhere. It probably means dropping the rule that a TEXT must have text and making the piece conditional. The player also needs a look, so that a choice landing on a sheet that starts with an image-only block goes on to wait at the next selector.

CipherLoader.Encode probably transforms the plain bytes in place and then writes them out. The trouble is that a caller who passes a buffer it still uses gets it back changed. The fix I want is for Encode to work on its own copy. The test creates an ASCII buffer and encodes it into a MemoryStream, and Encode must return true. The buffer must still read "VS4J plain package". Decoding the written stream with a fresh CipherLoader must give back the same bytes. That last check matters: copying must not break the round trip. Comparing against the untouched buffer also proves the buffer really stayed plain.

For ActFix, the question is what Unit.Parse does when a dictionary has "act" "fix", an origin and a far, but no width or height scale. The wanted result is LEFT, FRONT, 0 and 0. It must not throw, and it must not take a value other than 0. I'll check the four fields as one tuple so a failure shows all of them at once. This goes next to the existing check that every act kind serializes.

Other parts move with this and need checking against the code. The player test for a choice that leads to another selector relies on the image-only block. The conversion and format tests must still pass the other broken-package cases unchanged, including an unknown header, empty, a story without title, duplicate sheet numbers, duplicate resource names and VS4C garbage. The new cipher test needs System.Text for Encoding, which the file probably already imports, since the test data uses Encoding.ASCII.